The project record type is still called ProjectRecord3, and that name says nothing about what it is. It shows up across every detail page and goal page that reads or writes project fields. Give it a meaningful name and have every consumer use it, so the code reads clearly and the pages keep compiling.

StrategyControl reads the current record through TypedInformationForm in both LoadData and SaveData. It declares the local as ProjectRecord3, copies Strategy into m_tbStrategy on each load, and writes it back on save before m_gridTasks.UpdateData(). The accessor's return type is defined in RecordDetailForm4, together with MainRecord, and also in GoalMainForm.GoalInformation, which StrategyControl derives from, and that is where it changes to ProjectEntity. Once it does, every typed local has to follow or the build breaks. I could use var or cast locally instead, but explicit declarations match the style here and keep the type visible, so I simply retype the locals.

Behaviour stays the same: the same property is read and written, and the load and save order does not change. The remaining pages, such as NotesPage, ProjectGeneralPage, BaselineRecordsPanel and WorkOrderDetailPanel, get the same edit. The class declaration itself and any other references probably need renaming as well, and I still need to check that. A build plus a strategy load/save round-trip covers it.